Code that works on rooms and spaces needs more from the room-walls helpers than they give today. The boundary loops cannot be reached from outside, and they come back only as read-only interfaces. The full boundary stretch along a wall comes back as a general curve, although callers treat it as a straight line. There is also no way to ask which ceiling sits directly above a point in a room or space, where that ceiling is crossed and on which face. Fixtures and finishes placed under ceilings need that answer, for rooms and for MEP spaces alike.

Right now GetBoundarySegmentArrayArray is private. It returns the finish-face boundary loops as IList<IList<BoundarySegment>>, or an empty list when Revit gives null. GetBoundarySegments flattens those loops, and GetBoundaryCurves filters the segments by wall id and returns an IList<Curve>. GetBoundaryLineFull returns a Curve. With fewer than two pieces it hands back the single curve as it is. With more, it looks for the two farthest ends among all the pieces.

Callers elsewhere want concrete lists they can index, add to and pass on, and they want a Line from GetBoundaryLineFull. I will make the loop getter public and have it return List<List<BoundarySegment>>, copying each loop with ToList so the order inside each loop and the order of the loops stay as Revit gives them. GetBoundaryCurves will return List<Curve>. GetBoundaryLineFull will return Line. In the multi-piece case it already builds a straight stretch between the two far ends, so only the early return needs attention. It becomes FirstOrDefault() as Line. That carries a real consequence: a wall that bounds the room with a single arc now yields null instead of the arc. The doc comment already treats the result as a line, so I accept this, but callers that relied on getting an arc back need a look. Every caller of these helpers has to be checked to make sure the new return types still compile, and that none of them cast back to IList or expected a non-line curve.

For the ceiling lookup, the project has several possible routes. The new bounding-box relationship helper can find elements above another element, but a box test against the whole room is too coarse to tell which ceiling lies over one point. It also gives no crossing point and no face. FindIntersectionsMethodEPP wants an Application and a transform. A ReferenceIntersector would need a 3D view. Instead I take an unbound vertical line through the point and call IntersectionUtils.GetIntersections against every ceiling instance in the spatial element's document. That gives me both the points and their faces through the ref list. I keep the hit with the lowest Z that is at or above the point's Z. Because the result goes back through ref arguments, the caller's values stay as they were when nothing lies above, which is what the existing call styles expect. The uiApp parameter goes unused for now; I keep it so the signature matches how the other helpers are called.

There are some edge cases. A point lying exactly on a ceiling face counts, because the comparison is >=. Every ceiling in the document is collected, not only those on the room's level. A ceiling on a higher floor can therefore win when nothing is directly above at the room's own level, and ceilings in linked models are never seen. I also rely on GetIntersections returning one face per point, in the same order, and on it never returning null. Both of those still need confirming against its implementation.

A test should place a point under a single ceiling and check the host, the Z of the crossing and the face returned. It should stack two ceilings and confirm the lower one wins. It should check that a point with no ceiling above leaves all three ref values untouched. For the boundary helpers, the loop getter should keep the loop count and the segment order. GetBoundaryLineFull should return null for a single arc segment and a Line for straight pieces.